Manager lookups throughout the game code are written in the long form `Singleton<SaveManager>.Instance`, `Singleton<GameManager>.Instance`, and so on, even though each manager class inherits from `Singleton<T>` and can be reached directly as `SaveManager.Instance`. The redundant generic prefix makes the tutorial code and its neighbours noisy and inconsistent. Switch these call sites to the shorter class-qualified form, keeping behaviour exactly the same.

TutorialManager reaches its collaborators through the explicit generic base, for example `Singleton<SaveManager>.Instance.Config.TutorialNo` when choosing the starting tutorial step, `Singleton<GameManager>.Instance` for the ball's Rigidbody2D and the pause flag, and `Singleton<UIManager>.Instance.Result` for adding points. TutorialManager itself derives from `Singleton<TutorialManager>`, and SaveManager, GameManager and UIManager probably follow the same pattern. If they do, `Instance` is a static member inherited from the base, and C# resolves `SaveManager.Instance` to the same static field. Writing the manager's own name is shorter and reads the same way as the rest of the code. I am only rewriting expressions, not changing the singleton implementation or adding a helper, so there should be no runtime difference. I will confirm that each manager named really derives from its matching `Singleton<T>`. If one does not, the short form will not compile, which is safer than failing quietly.

The same cleanup belongs in the other files that use the long form: SoundSetting, SoundManager, StageManager, StageScroll, ParameterManager and UIManager. In UIManager the null check on `TutorialManager.Instance` stays as it is. There is no new logic to test. A build plus a run through the tutorial (splash, reflection, pause, point and save steps) should show the same behaviour, and the saved `TutorialNo` should persist as before.